The parameter of GetLineData is named patchNum even though it selects which line (strip) of patches to read, not a patch count. That name is easy to confuse with m_PatchNum, so readers and callers misread the method. Rename it so the intent is clear.

GetLineData takes an int that it passes as the first argument to GetEyeOnePatchData, while the loop index i over the m_PatchNum patches is the second argument. So the parameter identifies the line being read, and each call reads patch i of that line. Calling it patchNum is misleading, especially with the m_PatchNum field next to it that sizes the colors array. Someone reading the loop could easily think the two are related or mix them up. I'm renaming the parameter to lineNo, which matches the method name GetLineData.

The behaviour stays the same. The method is an override, and C# does not require parameter names to match the base declaration, so the signature itself is fine. Any caller that passes this argument by name (patchNum:) through this type would break, though, so I still need to search for named-argument calls; calls through the base type use the base declaration's name. The base declaration and the other overrides probably use the same misleading name and could be renamed for consistency, but that is a separate change. Since only a name changes, no new test is needed. Existing tests that read a given line and check that a failed read returns null should still pass.